Filtering application tags by name fails for non-ASCII names. A prefix filter such as "湖😀" does not find a matching tag, even though tags with Chinese characters or emoji can be created. Both the paged tag-name listing and the sorted listing should match Unicode filters, including four-byte characters, the same way they match ASCII ones.

The tag-name query builds its where clause by hand. When tagNameFilter is set, it appends "TagName like '{0}%'" with the escaped filter. The literal is a plain single-quoted string and not a national one. SQL Server therefore converts it to the database's code page first. Characters outside that page, such as CJK characters or surrogate pairs for emoji, probably turn into '?', and the prefix match then fails. The fix is to prefix the literal with N so it stays Unicode. EscapeSqlLiteral still handles quoting. Passing a parameter instead would be cleaner, but the clause is assembled as text and handed on. I keep the change small and consistent with the ownerID append. I should still check whether other string literals in this file or the related procedures need the same N prefix.

The test creates a tag named "湖😀" with OwnerID 7. It then filters on that exact name through GetApplicationTagNames and through GetApplicationTagNamesSortBy with NameRank. Both should return only that tag. The four-byte emoji covers the surrogate-pair case.